Retaining-ring (part 010) grooves are not cut into a plain shaft. The shaft must already carry a profile component, and editing a ring inside an assembly doesn't find its groove. A groove should be cut exactly once, with or without an assembly, and a size edit should update it.

Today the groove code in Seeger asks the target's InstanceShape for Components(eProfileComponent) and creates nothing when that collection is empty. eProfileComponent is defined as 15, but a plain part has no component of that type. The ring bodies themselves go under Components(23), the part's history component. So on an ordinary shaft the groove silently never appears. I'd rather correct the enum value to 23 than hard-code a number at the call site. I also need to reword the comment in Seeger so it says the groove lands under the history component. Other names still valued 15 (eSCTProfile, eSyProfileComponent) are unaffected, but any other users of eProfileComponent need a look, since their meaning shifts.

For editing, getCollectionOfHolesUsingID only descends into Eye_1StChild and variable shapes. A part inside an assembly is therefore never reached, and it should also recurse into eAssembly, in both HoleUtils copies. The test should be a theory that runs with and without an enclosing assembly, on a shaft that has no type-15 component. It applies twice, checks that a single HSeeger groove sits at 0.08, then edits to size 25 and expects "HSeeger 25".